Menu commands don't work from this window or from the package: QueryStatus and Exec always report an unknown command group unless the build defines a special symbol. Database provider registration and loading are compiled out the same way. Both should always work in a normal build. VsInvProjItem stays excluded, but the note on why it is excluded is out of date and should state the real reason.

Right now, QueryStatus and Exec in this class check whether ServiceManager.Commands is an IVsCommandService and forward the call to it. That whole block sits inside #if VS_COMMANDS, so without the symbol both methods just return OLECMDERR_E_UNKNOWNGROUP. The package's QueryStatus and Exec have the same guard, with an #else branch that returns the same value. The VS_PROVIDERS guards do the same thing to IDatabaseProviderService registration, to LoadProviders, and to SetData's handling of provider load exceptions. The forwarding code already exists; only the guards keep it out of the build. So I will delete those guards and not add a new flag or some other way to switch them on.

This class keeps its "is IVsCommandService" check, so a missing or different command service still falls back to OLECMDERR_E_UNKNOWNGROUP. The package path only checks for null and then casts. The VsCommandService registration still sits behind #if VS_COMMANDS, so that needs a look to make sure the cast can't fail. The VS_HIERARCHY block stays, and its comment should say it depends on DocumentService, DocumentWindow and IconHandle, which aren't available. A test should check that a known command group reaches the command service, that an unknown service gives OLECMDERR_E_UNKNOWNGROUP, and that providers load.